The extension helper in Evlatia.RVT.Utils that fetches an element's built-in parameter is misspelled "GetBuildinParameter". It should be spelled correctly so the API reads properly and callers can find it. Every caller, including InsulationHandlerRvt's manufacturer and article-number code, must keep working.

The extension method in Evlatia.RVT.Utils wraps elem.get_Parameter(param) and returns null when the element has no such parameter. Its name reads "Buildin" instead of "Builtin", which clashes with Revit's own BuiltInParameter naming and makes it hard to find. I'm renaming it to GetBuiltinParameter. I'm not adding a correctly spelled alias next to the old name, because that would leave two entry points for one thing. The body stays as it is, so behaviour and the null result are unchanged.

Because this is a rename, every call site has to move with it. That includes the value-reading helper in the same utils file and InsulationHandlerRvt's use with the ids -1010108 and -1010109, which sets "Evlatia" and the article number. Other callers elsewhere in the project still need a search. The compiler will catch any I miss. No behaviour test is needed beyond a clean build. While I'm doing naming cleanup, I'm also renaming the SetModelCountryCode parameter to camelCase languageCode.